When a curve segment such as COMEX, NYMEX or LIFFE is picked in the terminal curve panel, the symbol list that comes back does not match the futures contracts the masters define for those exchanges. Those contracts belong to the electronic trading session, so the panel should ask for that session's symbols. Then users can see and apply the contracts they actually trade.

Today the combo's selection handler calls m_eventGetSymbolData with the segment id from m_nCurveSegmentIds, the futures instrument, and a session of 0. The comment next to the constant admits that no file fixes the session, and 0 was taken to be "regular". The masters list the COMEX, NYMEX and LIFFE contracts under the electronic session, which is 2 in those exchanges' session indicators. So the query asks for a session the contracts are not filed under, and the symbol list comes back wrong, probably empty. The fix is to pass 2. I'll rename the constant to something like TERMINAL_CURVE_SESSION_ETH so the value says what it is, and rewrite the comment to give the reason.

One option is a per-segment session table alongside m_nCurveSegmentIds. That adds complexity without a known need, because the handler already fixes the instrument the same way. The catch is FIMMDA, LIBOR and TULLETT: I can't confirm that 2 means anything for them, so I still need to check how the main program's handler treats the session for those segments. A test should confirm that picking COMEX, NYMEX or LIFFE fills the list with those exchanges' futures symbols. It should also confirm that the other segments don't regress.